Several test classes each define their own private helper to read the text of the shown modal message, and the turntable test reads the label inline. The same lookup is copied in many places. It should live in one shared place on the test fixture, so every test reads the message the same way.

Today the world, console, SDK and country-war test classes each declare a private Message() that finds "UI_ModalMessage" and reads the UILabel text of its "Content" child, each with ?. so it returns null when nothing is shown. The turntable test does the same lookup inline, without ?., and compares the result to the TURNTABLE_GET_ITEM locale string. I plan to put one public static Message() on StartWorld, the fixture every test already gets. Then the copies go, and each caller uses StartWorld.Message().

I prefer a static on StartWorld over a base class or a per-class helper. The lookup needs no fixture state, and the tests already call StartWorld.Lua and other static members. In the turntable test, the inline read runs right after a wait for the message to be active, so the null-tolerant version should give the same result there. The assertion-message arguments that pass Message() also have to be updated. The tests themselves should still check exactly the same texts.